The terminal bridge that swaps text files with the handheld ordering devices has two faults. First, when a login succeeds but the employee number is not in the cached employee list, the handler crashes instead of answering. It should still reply with a success line, with an empty name, and not fail. Second, the DX.txt and per-device reply files sometimes hold leftover text from an earlier, longer message after a shorter one is written. The devices then read stale content, so each write needs to leave only the new content in the file.

In the login-success branch, the code looks up the employee twice through `Common.AllEpUserList.Where(o => o.EpNo == loginbizcontent.loginNo).FirstOrDefault()`. The first lookup reads `EpName` to build the second reply line. The second sets `UserPwd` to the password that was sent. Neither lookup checks for null. If the device's login number is missing from the cached list, perhaps because the cache is stale or was loaded before the employee was added, the first dereference throws a NullReferenceException. The request then gets no reply at all.

I want a single lookup kept in a local. The reply becomes "1 " plus the name when the user is found, and "1 " plus an empty string when not, so the success code the device expects is still returned. The password is stored in the cache only when the entry exists. I am not adding an entry for the unknown user, because I don't know what fields the list needs. Whether a missing user should instead turn the reply into a failure is a separate question; I keep the current success semantics.

The file problem comes from `FileMode.OpenOrCreate` with `FileAccess.Write`. That mode opens an existing file without truncating it. The writer starts at offset zero and overwrites only as many bytes as it writes, so a shorter payload leaves the tail of the previous one behind. `FileMode.Create` truncates an existing file or creates a new one, which is exactly the semantics wanted. I prefer it over deleting the file first, or calling `SetLength(0)` after opening, because it is one atomic choice at open time. The same pattern appears in `ExecDX`, in the machine-code writer around `strMaccode`, in the `R{iIndex}.txt` reply writer, and in `btnFSDX_Click`, so all four need the same fix. The encodings differ (gb2312 for replies, Encoding.Default elsewhere), but that does not affect truncation. I should also check the rest of the project for other writers using `OpenOrCreate`.

Tests should pin two things. A successful login with an unknown `loginNo` must produce exactly "1 " as the second line, without throwing, and must leave the cache unchanged. A known user must still get their name, and their `UserPwd` must be updated. For each file writer, first writing a long message and then a short one must leave a file whose contents equal only the short message.